The preview-engine tests each carry their own copy of "play the item and wait until it ends", and the copies drift apart. Some wait a little after the end so that a late extra frame or progress event fails the single-event checks. The clip test and the picture tests' private helper do not, so a stray late event could slip past them. I want one shared way to play an item to its end and let the timer tick a few more times, used by tests in both test classes, so every end-of-playback check is equally strict.

Right now the clip and photo tests, and the graphic test in PreviewPictureTests, each build a Recorder, call Play, assert WaitForEnd and then make Assert.Single checks on frames, states or progress. The photo and graphic tests also sleep 300 ms after the end, so a timer tick that fires once more would add a second event and fail the test. The clip test stops as soon as WaitForEnd returns, so its single state and single frame checks prove less than they seem to. PreviewPictureTests also has a private PlayAndTakeTheFrame helper that calls engine.Stop() after the end and never waits for late ticks.

I'll add one internal static helper, PlayToTheEnd, to this test class. It creates the Recorder, plays, asserts the end, sleeps 300 ms and returns the recorder, so each caller can check whatever it records. I'm not copying the picture helper's shape. Returning only the frame would not serve tests that also look at states and progress, and stopping the engine straight away cuts short exactly the window I want to watch. The transition test plays two items one after the other on the same engine. Without the Stop between them I need to check that a second Recorder and Play on a finished engine still behave as before. That depends on engine code I should read first.

In PreviewPictureTests the private helper goes, both its tests call PlayToTheEnd, and the System.Threading using is no longer needed there. This file keeps Thread because the helper sleeps. The clip test gets stricter, so if it now fails, the engine really does send events after the end.